The signature-related dictionary writers in the PDF writer code (AcroForm, Perms, TransformParams) call an unclearly named method, n5270, to open a nested dictionary. Anyone reading or maintaining them cannot tell what the call does. These call sites should use the dictionary-opening API under a descriptive name that states its purpose.

WriteAcroForm, WritePerms and WriteTransformParams each open a nested dictionary on writer.CurrentDictionary with n5270, passing a key such as "/AcroForm", "/Perms" or the caller's name. They then add entries and finish with Close. The pairing with Close makes it fairly clear that n5270 begins a sub-dictionary, but the name says nothing. I am switching these three call sites to BeginDictionary, which states the intent. This only works if BeginDictionary exists on the dictionary writer type and does the same thing as n5270. I still need to check that it exists there, or add or rename it. Any other callers of n5270 elsewhere need a look too.

The nearby n5262("/Fields") call probably begins an array, but I am leaving it alone here. Renaming it is a separate concern, and guessing its meaning wrongly would be worse than leaving it. The output bytes must not change. A test that writes an AcroForm with a signature field, plus /Perms and TransformParams, should produce output identical to the current output. The keys, nesting and closing order must all match.